The client UI tests repeat the same main-menu navigation loop in several places: for each menu height, move the mouse to x = 60 and click. The hint-strip helper also builds a fake "nothing selected" world selection through reflection, then puts the real one back. This is brittle, because it depends on the private layout of the selection type, and it is hard to read. The tests should walk the menu through one shared step and clear the hint the way a real user would. They should check exactly what they check now.

Several tests currently drive the main menu with an inline foreach over heights such as 300, 270 or 300, 270, 270. Each pass calls mainscr_mousemove and mainscr_mouseclick at x = 60. The shared Game class already has Start and Get. I plan to add a menu-walking helper beside them that takes the heights as params. Each of these loops then becomes a single line. The heights and their order must stay exactly as they are, duplicates included, because the three-step 300, 270, 270 sequence is what leads to mainscr == 2. There is also a 300, 270, 240 sequence that ends at the world map. The same cleanup applies to a private Sel helper that reads "sel" through raw reflection; it can use Game.Get instead.

Hover is the awkward part. It reads the private wsel field and, when text is non-null, creates a new instance of its type. It sets that instance's x and y to -1, writes it into the form by reflection, paints with world_paint, and then restores the old value. That ties the test to the field name, to the public x/y fields, and to -1 being the "no selection" sentinel.

I would rather have the form clear the selection itself. Calling world_move(0, 0) moves the mouse to the corner, which should probably land off the map picture, so world_paint draws an empty hint strip. One difference is that the selection is not restored afterwards. The Hover calls with text should still get a look, to confirm none of them depends on wsel surviving. I should also check that (0, 0) really counts as off the picture under the map layout. The y for the strip (icons[10].Height + 120) does not depend on the selection, so computing it before painting changes nothing. Writing x++ instead of x += 1 is only tidying.

The tests themselves should pin down the same things as before. The menu walk must reach the same screens and values, such as mainscr == 2 and the hero point and name assertions. Hover's pixel strings must come out the same whether the hint comes from world_paint or from the overlaid text.